The purchasing view-model files have collected using directives that nothing in them refers to any more. This adds noise, raises analyzer warnings and suggests dependencies that don't exist. The file should import only the namespaces it actually uses, and it should still build and behave exactly as before.

This file imports EvraTo.DataServices.Shared.Enumerations.Miscellaneous and EvraTo.Framework.Common.Module.ViewModel.Miscellaneous.Notes. No type from either namespace appears to be used in it any longer, probably because the notes handling moved elsewhere. The other imports, such as the purchasing contracts, the document and purchasing enumerations, the wizard pattern, attachments, the view-model base, services and Common.ViewModel, still look used, so I keep them. Before I drop the two Miscellaneous imports, I need to check that nothing in the body resolves a name through them. That includes extension methods, because those are easy to miss.

The same cleanup is going on across the purchasing view models. I'm removing the imports rather than suppressing the warning, because suppression would keep the false dependency on the notes module. There is no behaviour to test here. The check is that the project compiles cleanly with no new unresolved-type errors.